The custom domain form for resellers can get stuck or crash when saving. If the existing custom domain value is null, the check that asks whether the domain changed throws. If the request to register or validate the domain fails outright, or the server's error body is empty, the component ends up in a broken state. The submit button can stay in its busy state, and no error message is shown. Submitting should always finish cleanly. Any failure should show the usual localized "error registering/validating custom domain" message, and the form should become usable again.

Right now `HandleSubmit` compares the domains with `Reseller.CustomDomain.CustomDomain.Equals(...)`, an instance call on the stored string. If the reseller has a `CustomDomain` object whose `CustomDomain` string is null, that call throws a NullReferenceException before the confirmation check can run. The static `string.Equals` with `StringComparison.OrdinalIgnoreCase` handles null on either side, so I use that. Two nulls count as equal, and null versus a value counts as a change, which correctly triggers the confirm prompt.

The submit path after confirmation sets `isSubmitting = true` and then awaits `AddCustomDomain` or `AddAzureCustomDomain`. If that call throws, for example from a network failure, or if `ReadFromJsonAsync` throws on a non-JSON body, the method exits before `isSubmitting = false` runs, and the UI stays busy. Separately, `ReadFromJsonAsync` can return null for a body that is a literal "null", and the next line then dereferences `errorResponse`. I wrap the call in try/finally so `isSubmitting` always resets. Inside, I default a null `errorResponse` to a fresh `ErrorResponseViewModel`. I also add a catch that builds an empty view model with the same localized description and sets `showErrorMessage`, so the user sees the failure instead of nothing.

I exclude `OperationCanceledException` from the catch, because `ComponentCancellationToken` probably fires when the component is disposed, and showing an error on a page that is going away makes no sense. The finally block still resets the flag in that case. Tests should pin down several things. A null stored domain string should not throw, and should prompt when the new value is non-null. A thrown service call should leave `isSubmitting` false and `showErrorMessage` true with the right localized text for each mode. A failed response with an empty body should still show the error. A cancellation should propagate without setting the error flag.